On Android, the property that returns the persistent storage path creates Java proxy objects, the Environment class and the storage directory File, and never releases them. Each access leaks JNI references. These objects should be released promptly, and the returned path should stay exactly the same.

The getter creates an AndroidJavaClass for android.os.Environment and calls getExternalStorageDirectory, which returns an AndroidJavaObject. It then chains getAbsolutePath onto that object. Neither wrapper is disposed, so the global JNI references stay alive until the garbage collector finalizes them, if it ever does. The getter can run often, so this adds up. Both types are IDisposable. Wrapping each in a using block releases them right after the absolute path string is read. I hoist directoryPath above the block so the Path.Combine and Directory.CreateDirectory code after it doesn't change. Only the string leaves the scope, and it is a managed copy, so disposing the Java objects can't invalidate it.

The same pattern sits in the PersistentString path getter, so I fix it the same way there. If getExternalStorageDirectory returned null, the chained call would already fail today, and this change doesn't handle that case either. A test on a device should check that the returned path matches the old value and that the directory still gets created.